When the pet kept in the monster pen changes to a different kind of monster, the pen keeps showing the old monster's sprites instead of the new one. The pen should always display sprites matching the monster currently housed there.

The update loop in MonsterPenMonsterComponent walks the larger of the pet count and movingmonsters.Count, updating existing MovingMonster entries and creating any that are missing. Existing entries are reused whatever monster they were built for. So when monsterhere changes type, the old sprites carry on and the new monster never shows. Nothing records which type the current sprites belong to, so the loop cannot tell that they are stale.

I'll add a shownmonster field and compare it to monsterhere before the loop. On a mismatch I clear movingmonsters so the loop rebuilds the sprites for the new type. CharacterType.Count seems to mean "no monster", so I skip the clear in that case and let the existing count logic deal with removal. Rebuilding is simpler than retargeting each sprite in place. One catch: shownmonster starts as the enum default, so the first real monster may trigger a harmless clear. A test should swap the pen's monster type and check the sprites match the new type, and check that a same-type update keeps the existing sprites.